The ClosestPoint method on the line type is hard to read. Its parameter is named P, which sits right next to the line's own P0 and P1 endpoints, and its locals are num, num2, num3 and so on, which say nothing. I want descriptive names so the implicit-line-equation logic is obvious at a glance. Callers and results must stay exactly the same.

ClosestPoint builds the unnormalized coefficients of the line through P0 and P1. The code takes the first as P0.y minus P1.y, the second as P1.x minus P0.x, and the constant as P0.x*P1.y minus P1.x*P0.y. It evaluates the absolute value of the expression for points[0] and then loops from index 1, keeping the index whenever the value is strictly smaller. Because the test is strict, the first point wins a tie, as the summary comment says. The only problem is naming. The array parameter P looks like the line's endpoint fields, and num through num7 hide which value is a coefficient and which is a running minimum.

I'll rename the parameter to points and the coefficients to a, b and c to match the ax+by+c in the doc comment. The running pair becomes closestIndex and closestDistance, and the loop value becomes distance. I'm keeping the manual sign flip and the strict less-than comparison, so tie-breaking and floating-point results don't move. The parameter name can matter to callers that pass it as a named argument, so those call sites still need a look. An empty array still throws on points[0], same as before. A test should fix the returned index for a few point sets, including an exact tie, where it should return the earlier index.